When this coroutine reaches its piece-placement step while a level load is still in progress, it skips that step and never places the pieces. The result is that the map pieces are left unpositioned. The step should wait until the load finishes and then place the pieces, rather than silently dropping the work.

In state 2 the coroutine stores valueC into a static field, then checks Application.isLoadingLevel. Only when no load is running does it find the pieces with GameObject.Find and set their positions, including bottomRightPiece at the fixed coordinates. In every case it then clears mapRoot and yields into state 3. So if a load is still running at that moment, the placement is skipped for good, and the existing comment even says so. The fix is to add an else branch that returns YieldDefault(2), so the state machine re-enters state 2 on the next step and checks again. That avoids adding a separate waiting state and keeps mapRoot alive until placement actually runs.

Re-entering state 2 also re-assigns the static field from valueC. That should be harmless if valueC does not change between frames, but it is worth a look. If a load never finishes, the coroutine keeps waiting. I'll update the comment to match. A test should start the coroutine while a load is in progress and confirm the pieces are placed once it completes.